The grid editing test ends each edit by calling grid.Focus(). That is unreliable and does not show how a user actually commits a value. The test should commit a valid value with Enter. It should trigger the out-of-range error by ending the edit without a key, so both commit paths are exercised in a realistic way.

Right now the test types "30.5" into the editor and then calls grid.Focus() to end the edit, expecting record.Value to be 30.5, IsEdited to be true and the Edited cell style to apply. It does the same for "99.9", which is above the 50 limit, and expects the error box to appear and the editor to stay visible. Relying on a focus change to commit is probably fragile in a test: whether Focus() actually moves focus away from the editor depends on window state, so the edit may never end.

For the valid value, I'll press Enter inside the editor with PressInEditor(Keys.Enter). That is the keyboard commit a user would make. For the invalid value, I'll start another edit with grid.Press(Keys.F2). That ends the current edit without a key and hits the validation path that shows the box. The comment needs updating to say this. The closer timer stays as it is. The assertions stay the same: the value is committed, the box was shown, and the editor stays visible after the rejection.